The shared test helper that boots the app through scene 0 and waits for the menu scene gives tests no way to place their own objects in that menu scene. Tests need this so they can check menu components, such as mini icons, against the config the start scene has just downloaded.

Right now `Comun.Inicio` registers scene 0 with the controller, the two URLs and a GoogleAnalyticsV4 object. Scene 1 only gets its own GoogleAnalyticsV4. It then loads scene 0 and waits until the active build index is 1. A test can't put anything into the menu scene before it starts, so components that read PlayerPrefs on their own startup, like `botonUIMiniIcono`, can't be exercised after a real configuration load. Building them after `Inicio` returns probably comes too late for their startup logic. Setting up scene 1 separately would duplicate the Host.Scene registration that `Inicio` already does.

I'll add an optional `Action` parameter that defaults to null. The scene 1 builder still creates the analytics object and then invokes the action if one was given. Existing callers that pass two URLs keep today's behaviour. A test should build mini icons in the menu through this hook, wait for the downloaded sprite to show up, and check that the icon reacts correctly.